On the AD738X chip, when rolling oversampling is selected with an OSR index above 3 (beyond 8X), the virtual oversampling ratio should be pinned to a range of 0..0. Today that pinning doesn't hold: the ratio's usable limits stay as they were, so out-of-range ratios can still be chosen. The chip should also keep loading cleanly with its OSR/SDO converters on the host.

Right now, in both the forward converter and the reverse one (which runs when OSR or MaxFs changes), an OSR index above 3 makes the code write 0 into Os_ratio's Maximum and Minimum data levels. But a parameter's limits are really those of its range validator, as the ADC helpers set them. Writing the data levels probably doesn't touch what the validator accepts, so the pin has no effect. I'll set the range on the validator instead: cast Os_ratio.Validator to VirtualRangeValidator<int> and call SetRange(0, 0) in both places, keeping the conditions as they are. The forward direction still requires OS_MODE 1. The reverse direction does not depend on the mode. I'm using a null-conditional cast, so a parameter with some other validator is left alone rather than throwing. Whether Os_ratio always gets that validator type still needs a look.

I'm also passing the two converter bodies as plain lambdas instead of wrapping each in an ActionConverter. The call they feed probably takes the delegates directly now, and I need to confirm its signature. A test should load the AD7386, set OS_MODE to 1 and OSR above 3, and check that Os_ratio refuses any nonzero value.